This form no longer builds against the current solsaBex definitions. The HB_ObjectType values it uses (Mauerwerk, Boden) do not exist under those names any more, and the import of the definition type is wrong. The masonry layer selection and the ground/ceiling object types need to point at the current equivalents so the dialog compiles and loads the right layer data.

Right now the form imports solsaBex.garvotor_interface_oberbauten3D_Definition with a plain using directive, as if it were a namespace. Elsewhere in the project, HB_ObjectType is reached as solsaBex.garvotor_interface_oberbauten3D_Definition.HB_ObjectType, so the definition is probably a type with the enum nested inside it. A namespace import cannot bring that enum into scope, so I switch it to using static. That keeps the short HB_ObjectType references readable. The other choice would be to fully qualify every use, as some sibling files do, but that makes these lines long for no benefit.

The enum also has new member names. xctrlLayerSelectionMauerwerk.loadLayerData should take HB_ObjectType.Wand instead of Mauerwerk. The default oType, and the branch taken when a plate is an HB_GeoBoden, should use Bodenbelag instead of Boden. The other branch keeps HB_ObjectType.Decke. I still need to confirm that Bodenbelag, not Bodenaufbau, is the right match for ground plates here. Related files use Bodenaufbau for the floor build-up, so the two are easy to mix up.

Other callers across the project need the same renames: WAND, DECKE, Deckenplatte and Bodenplatte_Aufbau. A test should check two things. The masonry selector loads wall layers. For each plate from GetGroundList, a ground plate maps to Bodenbelag and any other plate maps to Decke.